Two problems show up when users are imported through AddUsers. First, an imported row that updates an existing user with a blank USER_NAME overwrites the stored name with the login name. It should keep the name already on file, the same way other blank fields on an update keep their stored values. Second, the welcome mail sent to a new user shows the login name and temporary password altered: apostrophes come out changed. The mail should show both exactly as given, and the internal recipient should be the login name as given.

In AddUsers, a blank USER_NAME currently falls back to sLoginName for every row, with no check on the row type. That fallback is there so an insert never writes USER_NAME empty, but it also fires on updates and clobbers the stored name. I plan to keep the fallback only for new rows, meaning rows whose LOGIN_ID, read through oTools.ConvertToInt, is zero or less. An update with a blank name then leaves the name alone, which matches how blank contact details are already handled. The updating path still needs a look: when sUpdatedName is blank it must skip the name rather than write an empty string. The mail code passes the login name and password through oTools.CompileSQL before putting them into the message template, and it does the same for the LOGIN_NAME of the INPUT_MAIL_RECIPIENTS_INTERNAL row. That is probably escaping meant for SQL text, and it alters apostrophes in values that go into a DataSet, not into SQL. I'll pass the trimmed values through unchanged.

The tests should pin down both cases. The first updates an existing user with a blank name and a new designation. It asserts that USER_NAME stays "User " + login and that DESIGNATION becomes "Manager". The second imports a login containing an apostrophe, with password "Pa'ss@123" and an email address. It checks through the Smtp helper that the mail contains the login name and password exactly as supplied.